In cribbage, if the player tosses one card to the crib by clicking and then asks for an auto move, the auto move does not complete the toss correctly. It should toss only the one card still owed, so the crib ends up with exactly four cards.

In cribbageBeginPlay the auto move scores every possible keep from the hand with cribbageAddHandScore and keeps the pair with the best score, tracked by bestCut and bestCut2. A column the player has already tossed from by click is marked empty with 127. The search can still pick a keep that holds that empty slot as if it were a card, and that throws the wrong cards. The face-direction test that decides whether to move the cards to the crib position also looks only at bestCut. So when the card that is truly owed is bestCut2, it is probably never moved.

My fix is to give any keep that contains 127 a score of -1, so it can never win. Then the only best choice is the one where the already-tossed slot is one of the two cuts. I also widen the face check so it accepts either bestCut or bestCut2. For the test I deal six cards to each side, tick, click one player card, and run autoMove with a timeout so a hang fails the test instead of blocking it. I then assert there are 4 cards at STOCK_X, y 225, and one card in each of the first four columns with none in columns 4 and 5.